The Market Management controller no longer builds. Its generated partial declarations name different base classes, so the compiler rejects the type. Every part should derive from the one shared management controller base in the AlneDex.ManagementConsole.Mvc namespace, so that the Market Management screen builds and behaves like the other management screens. The unused using directives that have built up in these files should also go.

This part of MarketManagementControllerGenerated derives from ManagementConsoleManagementControllerBase<MarketManagementModel> qualified with AlneDex.ManagementConsole.Mvc.Administration.Controllers. Another partial of the same class qualifies that base with Fenlalio.CommonLibrary.MvcLib.Controllers. C# requires all partial declarations that specify a base class to agree, so the type cannot compile. I am pointing every partial at AlneDex.ManagementConsole.Mvc.ManagementConsoleManagementControllerBase, which is probably where the shared base now lives. I keep the base fully qualified in each generated file rather than dropping it from one partial. That way a stale using cannot silently resolve the name to a different type, and each generated file stays self-describing.

While I am here, I am dropping the usings this file probably no longer needs, such as Attributes, Cache, Registries, and the community DataContracts and Enumerations. The sibling generated files and the bulk-action controller get the same pruning. I still need to confirm nothing in the rest of each partial relies on an extension method or type from a removed namespace, since that only shows up at compile time. The code generator templates probably need the same base-class fix, or regeneration will bring the conflict back. A test should pin that the generic type definition of MarketManagementControllerGenerated's base is the AlneDex.ManagementConsole.Mvc base class, and that the project builds cleanly.